The CIPS power-on choice has no list of options drawn from the scripts on disk. We want the choices to be "OFF" followed by each voltage that has a CipsPowerOn_X.xml script in the Scripts folder. Adding a new supply voltage should then only need a new script file, with no code change.

Globals already knows where the CIPS scripts are, through CipsScriptDir. Nothing turns that folder into the set of power-on options, so the options are probably fixed somewhere or missing. The scripts follow a naming pattern, CipsPowerOn_ followed by the voltage, for example 1V8 or 3V3. I'll add a CipsPoweron property that reads the folder on every call instead of caching, so scripts dropped in at runtime still show up. It puts "OFF" first, then adds each file's name with the prefix and the .xml extension stripped.

Directory.GetFiles returns files in no fixed order. I'll sort with an ordinal comparison, starting at index 1 so "OFF" stays in front. If the folder holds no power-on scripts, the count is 0 and the sort is a no-op. A missing Scripts folder would throw, and that's probably acceptable. The test loads the sample and expects exactly OFF, 1V8, 3V3 in that order.